The ranking test fakes a down server by pointing the server setting at a hard-coded 127.0.0.1:1. Something could listen on that port. The test should use a port that is known to be unanswered, the same way the UI test helper already does it. The helper should be shared so tests don't each roll their own.

The UI test class already has a private ServerDown helper. It opens a TcpListener on loopback port 0, writes that endpoint into HttpUrls.ServerSetting, stops the listener so the port is free and unanswered, runs the steps, and then restores the old setting. The ranking test doesn't use it. It saves the setting by hand, sets "http://127.0.0.1:1", clicks through the error tip, and restores the setting itself. That is fixed-port guesswork, and it duplicates the save-and-restore pattern.

I'll move ServerDown into this shared base class and make it protected static. I'll bring the System.Net and System.Net.Sockets usings along and drop them from the UI test file. The ranking test then wraps its rank, tip and close clicks in ServerDown. The restore still doesn't happen if a step throws, but that is no worse than today. The test should still see "请求错误" while the server is down, and the boards should load after the setting comes back.